The AutoFix dialog no longer matches the shared types it relies on. The revisions-mode setting goes by Mode1, Mode2 and Mode3 here, while Cleanup and the Word task pane each use their own names for the same three settings. AutoFix also still uses the old parameter names for the document sections record, the wildcard search call and the style editor's mode. AutoFix should build against the shared section, search and style-editor types and use the common Always / Sometimes / Never names. Its behaviour must stay exactly as it is today.

Today AutoFix builds its sections record by calling `oSections.With` with lower-case named arguments: `start`, `end`, `quoteRanges` and so on, through `fieldRanges`, `sectionRanges` and `pageNumberLocations`. It starts the wildcard search with `FindMatches(applicationName, chkScreenOff: false, blnFullStop: ...)`. It opens the style editor with a bare `EditorMode.Editing`. In `SetRevisionsMode` it compares `userPreferences.RevMode` against `RevisionsMode.Mode1/2/3`. The shared types now use different names for all of these, so this form has to follow them. The revisions enum is also settling on one vocabulary. Cleanup used Revisions/Document/Ask and the task pane used Always/Automatic/Off, and both are moving to Always/Sometimes/Never.

The enum mapping has to come from behaviour, not from the numbering. Mode3 always sets `blnSelectionSearch`, so it becomes Always. Mode2 sets it when `docRange.Revisions.Count > 0` or tracking is on, so it becomes Sometimes. Mode1 clears the flag and offers to switch when there are more than five revisions or tracking is on, so it becomes Never. The Yes answer stores Mode2 today, so it must store Sometimes and keep the `Write()` call right after. The later check that decides whether to show the revisions warning tests Mode3, so it becomes Always. I will rewrite the summary comment in the same terms so it matches Cleanup's and the task pane's wording.

For the sections record, I map each argument by meaning, not by guessing from the new names. `start`/`end` go to `StartPoint`/`EndPoint`. The range dictionaries keep their stems as `QuoteRanges` through `ReferenceRanges`. `fieldDictionary` goes to `FieldsNotToCheck`, `sectionDictionary` goes to `SectionsNotToCheck` and `pageNumberDictionary` goes to `ParasToRemoveForRefs`. Those last three are the ones most likely to be wired up wrongly, because the names no longer echo the local variables. The two later `With` calls pass null for everything except `BookmarkRanges`, and null probably still means "leave unchanged". I'll confirm that in the record's definition before relying on it. I'm using named arguments rather than positional ones so that a future reorder of the record's parameters can't silently swap dictionaries.

`SectionsData` is probably ambiguous with another type in scope. I'll add a using-alias to `TorvoTor.PerfectIt.DataTypes.Sections.SectionsData` rather than qualifying every use, and Cleanup needs the same alias. `EditorMode` likely has the same problem, and it is used only once. I'll fully qualify it there as `TorvoTor.PerfectIt.StyleSheetEditor.DataTypes.Legacy.EditorMode.Editing`. That avoids adding a second alias that could clash with anything else in the file.

The search call changes only its argument names. `chkScreenOff: false` becomes `allowUserVerify: false`, and `blnFullStop: checkFootnotes.Checked` becomes `storySearch: checkFootnotes.Checked`. The values are identical. `ScreenUpdating` is still turned off before the call and restored in the finally block, and the results are still read back from `wildcardFR` afterwards. I still need to check in the search class that these positions really mean the same thing and haven't been reordered along with the rename.

A test should pin down `SetRevisionsMode` for each mode. Always gives true regardless of revisions. Sometimes gives true with one revision or tracking on, and false with neither. Never starts false and prompts only above five revisions or with tracking on while revisions are displayed, and a Yes answer persists Sometimes. It should also check that the warning path triggers for Always or `StartedWithRevisions`. For the sections record, a test should assert that each dictionary lands in its intended property, especially the three renamed ones. It should also check that the null-filled bookmark update leaves the other ranges intact.